The stock-condition code in this control uses vague local names: `m` and `num` for the stock widget number, and `array` for the split list of fenxiao levels. Readers have to work out what each one holds, and that is harder here because the code maps bits to widget numbers and treats widget 20 the opposite way. Rename these locals so their meaning is obvious and the two stock loops read alike. Behaviour must not change at all.

In OnLoad the code walks `stockFlag` bit by bit. A counter named `m` starts at 1, and for each set low bit it checks the widget `#condition>div>widget[stock=m]`. The save path does the reverse inside ForEach: it reads `AttrInt("stock", 0)` into `num` and adds `1 << (num - 1)`. Widget 20 is inverted in both directions. Both loops deal with the same thing, the stock widget number, yet they call it by two different meaningless names. The fenxiao level split is named `array`, which only says what type it is.

I'll use `stockNo` in both places, because it matches the `stock` attribute and makes the load and save logic visibly mirror each other. I'll rename `array` to `fenxiaoLevels`. I'm keeping the existing loop structure rather than rewriting it, because this is purely about readability and any structural change risks changing behaviour. The two `stockNo` variables sit in separate scopes, one in the method body and one in the lambda, so there is no clash. I still need to confirm that nothing else in the enclosing method already declares `stockNo`, since C# does not allow a lambda local to shadow an enclosing local.

Nothing outside these blocks should be affected. A round-trip check is worth keeping in mind, even though this is only a rename. With widgets 1 and 3 checked and 20 unchecked, the save should produce 1 + 4 + 0x80000, and loading that value should check the same widgets again.